Every level gets the same generic tutorial today. Tutorials should be chosen per level, so each level shows its own. The game context also lacks bindings for the newer board mechanics: climbers, warp fields, viral spread, chests, Nibblonians, color-constraint distribution and staggered item animations. Without those bindings, levels that use these mechanics cannot run.

This command binds the current level from levelDataProvider and then binds the game's models through the private Bind<TInterface, TModel> helper. ITutorial goes through that helper as Tutorial, so every level gets the same tutorial model no matter which level it is. I want the tutorial that belongs to the level. So I inject an ITutorialList and bind ITutorial as a value taken from tutorialList.GetTutorial(levelDataProvider.currentLevel.name). The generic Bind helper can't do this, because it binds a type, not an instance. Still to check: what GetTutorial returns for a level with no tutorial. If it returns null, the ITutorial binding gets a null value, and whatever injects ITutorial must cope with that.

I also drop the IPregameBoost binding. Anything that still injects it needs a look. The new mechanics each get a Bind line: Climber, WarpField, ViralSpread, Chests, Nibblonian, AnimationHelper and DistributeColorConstraints. AnimationHelper injects IBoard, so it has to be bound where the board is available. A test should check that each level resolves its own tutorial and that the new interfaces resolve.